The hourly settlement method `GetMieteUndKosten` in the main script is hard to read. Its hour parameter is called `u`, and its running totals are called `i2`, `i3`, `i4` and `i5`. To work out which number is customer revenue, which is rent and which is upkeep, you have to trace each loop. One of those counters may not be used at all. I'd like the method to say what it means, with readable names for the hour and for each total and no leftover variables. Gameplay must not change: the same hours trigger the same payouts, messages, sounds and stats.

`GetMieteUndKosten` takes an int `u` that is compared against fixed hours: 3, 6, 7 and 9. Before any of that, it returns early while `day <= 1`. At hour 3 it calls `ResetKundenUmsatz` on every non-null entry of `mapScript_.arrayObjectScripts` and sums the results into `i2`. It shows `ShowKundenUmsatz` if the sum is positive and always feeds `Add_Stats_Attraktion_Tage`. Hour 6 does the same with `MieterAusziehen(0)` into `i3`, then `ShowMieteMessage` and `Add_Stats_Miete`. Hour 7 sums `GetUnterhaltskosten` into `i4`, then `ShowUnterhaltungskostenMessage` and `Add_Stats_Unterhaltungskosten`. Hour 9 handles hotel check-out. The loop index `i` is shared across all the branches.

The logic is fine; the problem is naming. `u` gives no hint that it is the hour of the day. The numbered totals force a reader to match each one to the object method it sums. `i5` is declared next to the others, and as far as I can tell nothing in the method reads it, so it is just noise.

I'm doing a pure rename and keeping the structure. `u` becomes `stunde`. The totals become `kundenUmsatz`, `miete` and `unterhaltskosten`, after what they hold. This fits the German naming used by the surrounding calls. I'm deliberately not turning the hour checks into a switch. I'm also not pulling the three near-identical loops into a shared helper, even though the repetition invites it. Each loop calls a different method, and `ResetKundenUmsatz` and `MieterAusziehen` have side effects, so merging them would be a behavioural refactor rather than a readability fix. `i` stays as it is, since it is only a loop index.

The one real risk is `i5`. Before deleting it I need to check the rest of the hour 9 branch and the end of the method to be sure it isn't read there; otherwise the build breaks. Renaming the parameter doesn't affect callers, because C# calls pass it by position. It is `virtual`, though, so I should look for overrides. An override with a different parameter name still compiles, but it would be worth making the names match. Named-argument calls like `u:` would break, so I'll search for those too.

There should be no behaviour change. A useful check would run the method with `day` above 1 at hours 3, 6 and 7 against a map with a few objects and some null slots. It should confirm that each total equals the sum of its per-object values. It should confirm the message coroutine starts only when the total is positive, and that the matching stats method always receives the total. It should also confirm that `day <= 1` still exits before any sound or summing.